Some test methods in the online jobs test class carry prefixes like J28_, J29_ and J30_. These names read like job tracking numbers rather than describing behaviour. The tests should be named only for what they check, so reports and searches stay readable and lose nothing when the numbering changes.

In OnlineJobsTests, three [Fact] methods begin with an index prefix (J28_, J29_, J30_), followed by a descriptive phrase. Examples are FacebookLoginMakesMeAndServerFriendsBuddiesWithPicturesOnTheMap and AccessMergesServerAndLocalStageScoresAndTheRankPopupListsFriends. The prefix says nothing about behaviour. It ties each test to an external numbering that can drift. The descriptive part already says what the test checks, so I will strip only the prefix and leave each body exactly as it is.

I will not rename to some new scheme. The descriptive suffixes are already clear, and a rename with no behaviour change keeps the risk low. Other test files probably use the same J-number convention, so I will apply the same cleanup there for consistency. I also need to check whether anything refers to these tests by their old names, such as filters, CI test selections or documentation. No new test is needed. The existing tests should still be discovered and pass unchanged under their new names.